The GSTR-1 JSON generation does not build against the current schema models. The advance-received (AT) section still refers to the schema's advance types by names the GSTR1 model namespace probably no longer provides; it appears to expose them as AT_Outward, with ATmDet for the item details. Until this is fixed, neither the GSTR-1 save payload nor the advance-received helpers on the other UI screen compile. The goal is for everything to compile against the current models while the AT section still comes out as before, with revised advances left out of the summary.

This file builds the GSTR-1 payload. In the AT region it creates a List of TelsaRix.Schema.Models.GSTR1.ATJs from the non-revised entries of lstATUploadJs (the RevisedInvoice == false filter). Later it hands that list to ToDataTable<TelsaRix.Schema.Models.GSTR1.ATJs> as one of the arguments of objBLG1.GenerateSaveGSTR1JSON. In the model namespace the advance-received record is probably AT_Outward and its item detail ATmDet, so those fully qualified references no longer resolve. The item type is probably used further down the AT region, where the per-rate items are built.

I could rename every use to the schema's names. Instead I'll add using aliases in this file: ATJs for AT_Outward and ATItmsJs for ATmDet. That keeps the local vocabulary, and the list creation and the ToDataTable call shrink to ATJs. The other UI file gets the same ATJs alias, since its PredicateATJs takes that type to apply the INTRA/INTER place-of-supply rule. A third file gets a similar NILInvoices alias for NILJs. One thing I still need to check is that the ATJs alias wins over the namespace import of TelsaRix.Schema.Models.GSTR1 in each file, so the name cannot become ambiguous. The other GSTR1 types in the GenerateSaveGSTR1JSON call stay fully qualified and unchanged.

ToDataTable builds its columns from the properties of the type it is given. So the AT table's columns now come from AT_Outward. I still need to check that those property names (pos and the rest) match what GenerateSaveGSTR1JSON reads for the AT section. A test should build the payload from a small set of advances: two non-revised ones, one intra-state and one inter-state against iPrefPlaceofSupply, plus one revised. It should check that the AT section has only the non-revised entries with the expected tax split, and that an empty AT list still yields valid JSON.